The CT-e event consult processor logs its progress through members of the Messages class that are named only by number, such as _213, _197, _160, _215 and _217, plus one per event type in the event switch. Reading a call site tells you nothing about what the log entry says, so each review or change needs a lookup in the message catalogue. We want every message reference in this processor to use a name that says what the message means. What gets logged, and when, must stay exactly as it is today.

Today this processor logs at several points. On the first attempt, when both CountReprocessConsultInAlert and CountReprocessTolerated are zero, it inserts message _213. When a tolerated return requeues the process, it inserts _197 with Sucesso. When IgnoreCstat217 is on, cStat is 217 or 731 and eXml is present, it adds _160. When no new valid events turn up, it adds _215. In the final rejection path, when cStat is not 217 or 731, it inserts _217 with Erro. The switch on EventEnum also picks a per-event message and, for Cancelament, also picks the integration type from IntegrateCancelEventAsProcCanc. The logic is sound. Only the identifiers are opaque.

The cause is the naming of the Messages members. The other processors show the same pattern: the FPS/DCS sender uses M00131 and M00004, the Forms sender uses MSG0024 and MSG0065, and the eForms adjustment code uses m306 and m342. All of them are being moved to descriptive names such as ErroAbrindoConexaoDCS, EnviandoDocumentoForms and RealizandoProcessoDeAjuste. The catalogue itself is probably renamed in a file elsewhere, which means every call site has to move in the same step or the build breaks. This file is one of those call sites.

I will do a straight member rename at each call site. I will not use comments or an alias layer that maps the old numbers to readable names. Keeping both names alive would leave two ways to refer to the same message, and the numeric form would creep back in. The mapping has to be one-for-one. Each numeric member becomes the descriptive member that stands for the same catalogue entry: _213 becomes BuscandoEventosDoDocumento, _197 becomes NovaTentativaEmUmaHora, _160 becomes EntryIgnorarSEFAZ, _215 becomes NaoForamEncontradosEventosNovos, _217 becomes ProcessoEventoAbortado, and the default branch's _365 becomes ProcessandoEvento. Status values, conditions and the transaction lists passed to AddLogMessage all stay as they are.

The event switch needs care. Each case must keep logging the same entry it logs now, so I follow the old number and not the case label. Several of the resulting pairs read oddly. CCe ends up on ProcessandoEventoMultimodal, EmissaoEPEC on ProcessandoEventoCCe, and Aprovacao on a message about service rendered in disagreement. It is unclear whether the original number-to-event pairing is intended. The rename makes that mismatch visible, but correcting it would change runtime output, so it does not belong in this step. It should be looked at separately.

Some comments still refer to messages by number, such as "message 213" and "message 217". They stay readable because the numbers still describe the catalogue codes, but they may be worth updating to the new names. Every other call site of the renamed members across the projects must be updated in the same change. A search for leftover underscore-number, M-number and MSG-number references after the rename should return nothing.

For tests, compilation is the main guard, since any missed reference fails the build. Beyond that, a test should confirm that each path still writes the same catalogue entry and status as before. That covers the first-attempt log and its absence on requeued runs, the requeue on a tolerated return, the IgnoreCstat217 path for 217 and 731, the no-new-events path, and the rejection path that skips the abort message for 217 and 731. It should also confirm that each EventEnum case, including the default, resolves to the same message it did before.